The OneCard service classes report success for add and update operations with a scattered mix of status codes. Depending on the service, a successful insert comes back as NewEntity, SaveSucceed, SavedSucceed or InsertSucceed, and a successful update as UpdateSucceed. Clients that check statusCode, and the messages produced by GetStateMessage, therefore vary from one service to the next for the same outcome. All of these services should report a successful add with one agreed status code and a successful update with another, so callers can handle success the same way everywhere.

In this service class, the single-entity add path calls manager.AddEntity and then sets statusCode to StatusCode.NewEntity. The single update path and the card update path set it to StatusCode.UpdateSucceed. The batch add path uses NewEntity and the batch update path uses UpdateSucceed. The neighbouring OneCard services pick SaveSucceed, SavedSucceed or InsertSucceed for adds, so the same success looks different depending on which service a client calls. That inconsistency is the whole problem. The data work is correct.

I'm standardising on StatusCode.OKAdd for every successful add and StatusCode.OKUpdate for every successful update. These names are already used, or are being adopted, across the sibling services. I could keep each file's existing code and map them all in the client, but that only pushes the mess outward. Choosing one pair and applying it everywhere is simpler. Each assignment is a one-line swap. The later call to manager.GetStateMessage(statusCode) stays as it is, so the message text now comes from the new codes. Whether GetStateMessage has an entry for OKAdd and OKUpdate probably needs a quick check, otherwise the message could come back empty.

In the batch methods and the card update method, the status is set inside the transaction block around CommitTransaction. I only change the value, not where it sits relative to the commit. Failure paths and other status codes in these methods are untouched. The other OneCard services need the same swap. One of them also has a using line that points at DotNet.I_Business.OneCard and should be looked at while I'm there. Any client or UI code that compares against the old strings, such as "NewEntity" or "SaveSucceed", will need updating too, and I should search for those literals.

A test should call the add, update, batch add and batch update entry points here and check two things. The returned statusCode should equal OKAdd.ToString() or OKUpdate.ToString() as appropriate. The statusMessage should be non-empty and match GetStateMessage for that code.